Several gameplay behaviours have no test coverage. The strangle attack should do nothing when no guard is in the kill range. The gunner enemy should stop at his gun's range with the gun visible in his hand, and after the flame sequence his gun should drop loose into the world, visible and able to be picked up. The super-move tutorial currently counts as done about a second after the hint triggers. It should instead have its guards walk up and show the prompt, and count as done only once both guards are beaten. The gameplay tests should pin these down.

In the tutorial test, the player enters Hint1, the test waits one second, and SuperMoveTutorial is already 1. Nothing shows that any enemy is involved, so nothing forces the tutorial to be played. The strangle test only clicks OnStrangleAtackStart after KillRange has seen "Guard(Clone)", so a strangle that fires at nothing would go unnoticed. The gunner test checks TriggerAttack2 and the damage from animFireEvent. It never looks at the gun object he carries, and the scene setup now finds that object as "EnemyGun", where it used to be "droppedGun".

The scene builder now gives KillRange an EnemyInKillRange slot that is filled during play. It also gives supermoveintroduction a set of guards that walk to a spot two units in front of the player. The tests should describe what a player sees, not those internals.

For the strangle, I click before the trigger and assert Attacking stays false. For the gunner, I wait two seconds after TriggerAttack2 and check that "Gunner(Clone)/EnemyGun" is active in the hierarchy. After the flame part, I wait two more seconds and check three things: EnemyGun has no parent, it is active, and its BoxCollider is enabled. That is roughly what a pickup needs, and the gunpickup path probably relies on the collider.

The tutorial has the most edge cases. One second after the hint, the message should still be " ", because the guards are still walking. After three more seconds it should read "Rotate Firing Joystick.", and SuperMoveGuard1 should have come within z < 2.5. I then hold FiringX at 1 and hit each guard four times with "Bullet(Clone)", waiting 0.6 seconds between hits. Before every hit I assert the pref is still 0, so completing early fails the test. After the last hit and a short wait, the pref should be 1 and the message hidden. The four hits and the timings are my guesses at health and walk speed, and I still need to check them against the guard setup. I keep the Assert.Empty(EngineLoop.Exceptions) check at the end of each test.